When someone records the key sequence of a front-panel session in the system panels host, the softkeys, hardkeys and arrow keys pressed in the host never reach the instrument's key recorder. The recorded sequence therefore has gaps. Every key handled here should be passed to the recorder. Softkeys should be recorded together with their visible label, so that the recording reads the way the panel looked.

Today the host's key handling maps a softkey KeyType to a SoftKeyPosition on Container.CurrentContext and calls PerformClick. OnKeyDown looks up e.KeyData in _shortcuts. Nothing in either path tells anyone that a key was pressed, so any recorder registered with the instrument sees none of this host's input. I'll fetch IKeyRecorderService through InstrumentServiceProvider on every use instead of caching it. It is probably registered or removed while the host runs, and a null check keeps the host working when no recorder exists. Softkeys get recorded at the moment they are resolved to a panel key, because only there do I know LabelText1 and LabelText2. I join the two with a space and trim, so a one-line label has no trailing space. The keys code is Keys.F1 offset by the softkey index.

In OnKeyDown I skip F1 through F7, since those are probably the softkey shortcuts. They get recorded later with their labels, and recording them here as well would count them twice. Left to Down go to RecordArrowKey. Everything else is a hardkey, and it gets recorded before the shortcut lookup, even when no shortcut matches. A softkey position with no SoftKey records nothing but is still clicked, as before. A test should press a labelled softkey and check that exactly one record with the trimmed label arrives, and that an arrow key reaches RecordArrowKey.